Disposing the fader view model throws a null reference exception when no channel was ever selected. Also, selecting the channel that is already selected adds a second meter subscription, so level updates are handled twice. Disposal should work with no selection, and reselecting the same channel should leave exactly one meter handler attached.

Right now Dispose assumes a selected channel always exists and unsubscribes through SelectedChannelAsFader.FaderLevelMeter without checking it. A view model that is disposed before any channel is chosen therefore crashes. The fix there is a null check on SelectedChannel before unsubscribing. Deactivate is still called either way. I keep the assumption that a non-null selection is a CFader, because the rest of the class relies on it too.

In SelectedChannelChanged the old handler is removed only when oldChannel is not Equals newChannel. The new handler, though, is added whenever newChannel is not null. Reselecting the same channel therefore skips the removal but still adds the handler, leaving two subscriptions. I guard both sides with the same condition so they stay symmetric. I use ReferenceEquals rather than Equals because the subscription belongs to a specific object's FaderLevelMeter. An overridden Equals could treat two distinct faders as equal and leave a handler dangling on the old instance.

Tests should cover three cases. Disposing with no selection must not throw. Selecting the same fader twice should raise the handler once per meter change. Switching between faders should detach the old one.